Changing the restricted user in the middle of a run does not update the graph toolbar properly. Restricting End and Pause for user 2 should switch those buttons off straight away, and lifting the restriction should switch them back on. Once the run has ended, Delete should follow the current user in the same way. Also, after a factory reset the alarm and schedule save paths should point back to the current user's default files, not to an old location or an empty value. These are operator permissions, so a button the operator is not allowed to use must never stay clickable.

Today, when the user changes, UserManage.update calls the graph form's updateGuiForDevive with the combined device-valid flag. The comment there says only the Start button is meant to follow the new restriction. The graph form's existing restriction step works by and-ing: Start, Pause and End each get `Enabled &= !off[...]`. That step can only turn a button off. It can never turn one back on. Nothing on a user change deals with Pause, End or Delete from the measuring state. So during a run, restricting user 2 can leave End and Pause clickable, and removing the restriction does not reliably bring them back.

The and-ing approach also reads the current Enabled value, and that value is not dependable at this point. The user change happens from the restrict-user dialog. While that dialog is open its owner is disabled, so the toolbar buttons read as off. Anything that reads and then masks will carry that false "off" forward. What I want instead is a method on the graph form that sets each button outright from the measuring state and UserManage.Instance.BIsDisables:
- Start is on when not measuring, not restricted, and both device checks pass.
- Pause is on only while measuring.
- End is on while measuring or suspended.
- Delete is handed to MeasureOperate.updateDelete, and only when no run is going on, because during a run that method is not the one deciding.

UserManage.update will call this method instead of updateGuiForDevive, and its comment needs updating to match.

Some edge cases need care. In a suspended run, End must stay available but Pause must not (Pause requires MEASURING), and Delete must be left alone. Start has to keep its device-validity condition. If it doesn't, a restriction change could enable Start with no meter present. I'd still like to check whether updateMeasGui and the measuring-state transitions overwrite these values in a way that conflicts. Probably they don't, because they run on their own events.

The second part is the factory reset. When settings are read, AlarmSavePath and ScheduleFilePath can come out empty. The shipped settings file probably leaves them blank. An empty value should fall back to SettingData.AlarmPath and SettingData.SchedulePath, the current user's folder. Separately, restoring factory settings can leave the zoom indexes at -1. That needs the graph's zoom check to run again when settings are redrawn, not only in the constructor. The info grid should also refresh at that point.

In this test file I'll first pull the meter set-up (a PC773 on CH1, waiting until its handle is known) into a small static helper. Then the existing Start test and the new test can share it. The new test plugs the meter, presses Start, and waits for points to arrive. It then applies a user-2 restriction on Delete, End and Pause and asserts that End and Pause are both off. Next it lifts the restriction and asserts that both are on. Then it clicks End and asserts that Delete is on. Finally it re-applies the restriction and asserts that Delete goes off. That covers both directions and both the running and stopped cases. The assertions read Enabled on the UI thread after the dialog has closed, so they see the real state.

For the reset test, I'll set both paths to a clearly foreign location before the reset. Afterwards I'll assert that they equal SettingData.AlarmPath and SettingData.SchedulePath. The existing checks on the file menu, the line limit and the language stay as they are.